When the BiologyHome2018 and BiologyManual2018 prefabs are set up, their pop-out parts appear already open. In the creature home these are the attribute filter list, the state filter list and the upper-limit expansion panel. In the creature manual they are the sort-type list and the expansion panel. They should start closed, so each screen opens in its resting state, like the game's other screens.

The per-prefab switch already adjusts these two prefabs. For BiologyHome2018 it attaches a MyScrollViewNew to BiologyHome/BiologyItemScroll and points its content at the viewport's item container. For BiologyManual2018 it only looks up the sixth child of the sort buttons. Neither case touches the visibility of the drop-down lists or of the upper-limit panels. Whatever active state was saved in the prefab is what shows, and here that is open. The project's own toggle logic probably expects these objects to begin inactive and switches them on when a button is pressed.

I'll keep the fix in the same switch cases. Each object gets SetActive(false) after the existing setup, rather than a separate pass elsewhere, since this switch is where each prefab's quirks are handled. In the home prefab there are three paths, two under BiologyHome and the panel at the root, so a small array loop keeps that readable. In the manual there are only two, so plain calls are enough. The panel is named differently in the two prefabs (AddBiologyUpperLimitPanel versus AddBiologyUpperLimit), and the paths have to match exactly. A wrong name would make Find return null and throw. A test should load both prefabs and check that exactly these objects are inactive, while the scroll list and the sort buttons themselves are still found.